Starting the game no longer unlocks every character, so a fresh profile owns only the first one. Tests that use other characters, such as playing as Emma or working in the characters panel, need a simple way to start from a save that owns every character and skin.

Right now the tests assume the start unlocks every character. When a test needs less, it writes raw JSON into the "Characters" pref, as the trophy-road test does for Nyx alone. With only Nyx owned by default, any test that plays as Emma or opens the characters panel would now see missing characters or skins. So I want one shared helper in the test base class that sets up the full ownership a debug start probably still leaves.

The helper builds a CharactersDataWrapper and a SkinsDataWrapper for the five names, with skins "ch-0" to "ch-2", activeSkin "ch-0" and level 1. It writes them with JsonUtility inside the prepare callback, before boot. I prefer this to pressing F2 and clicking UnlockCharacters, because that needs the menu already running. I also prefer it to calling AddCharacter, which reads allCharactersData and swallows errors. CharacterTests.Menu and the Emma match then call the helper. The trophy test drops its override, though Menu now gives it every character. The Handgun assertion and the workbench tests pin down the result.